When a user reserves a golf tee time from the Sports golf screen, the enquiry is only mailed to the club. Nothing is recorded the way other sports enquiries are, so the booking leaves no trace in the app's reservation data. Tee-time requests should be stored as reservations too, with the club's contact email, day and time.

Today the tee-time dialog checks first name, phone and email. If all three are valid, it starts an emailAsyncClass to dbEmail with "Reserve Tee Time from" plus the first name, then cancels the dialog. The sports enquiry path already stores its data. The tee-time path probably just never got the matching call, so it mails and then does nothing else. The simplest fix is to call the existing insertReservation right after the mail is queued and inside the same validity check. I pass "Sports", contype, cID, the restaurant name, dbEmail, the user's name, email and phone, and the selected items of ddlTeeTimeDay and ddlTime. I reuse the existing helper rather than write another one. Whether it needs more arguments or order checks still needs a look.

The test gets a name that says both enquiries are stored. It should count General_RESERVATION rows before the enquiry and expect exactly one more afterward. It should also check that the last row's ContentEmail is the club address, while still asserting the two mails. Separately, the offline classifieds test should switch back online in a finally block, so that a failing assertion does not leave later tests offline.